When an enemy reaches the goal in movim_enemigo, the code that moves it to a fixed x and z runs through a long chain of temporary variables that are copied back and forth. It is hard to read and review, so it needs simplifying with no change in behaviour.

Right now the goal-collision branch in movim_enemigo declares x and z up front. It copies transform.position through vector3, vector2, vector4 and vector5 along with x2 and z2, and writes the position back once per axis. The net effect is simple. It sets x to 2.237782, assigns the result, rereads the position, sets z to -1.518417 and assigns again. y is left alone. The clutter hides that intent. The same shuffle appears in seguir_carro's Update, where only y follows carro, so I'll tidy that one the same way.

I'll keep the two-step structure with the reread between the writes rather than merging into a single assignment. That keeps the behaviour the same if assigning the position has any side effect. I'm still reusing the single position local, because transform.position returns a copy and has to be assigned back. A test should check that after the goal collision the enemy sits at those exact x and z values with its y unchanged, and that the follower's y matches the car while its x and z stay fixed.